The aspect-ratio and resolution pickers in the studio's shot settings currently come up empty. They are bound to a selected index, but they have no entries, so the user cannot see or pick a ratio or a resolution. The ratio choices should follow the photo reference, 3:4, 9:16, 16:9, 1:1, 4:3 and 4:5, and the resolution choices should be 2K and 4K.

Today CreateIndexComboBox builds a bare ComboBox and binds only SelectedIndex two-way to a view-model path such as ImageAspectRatioIndex or ImageResolutionIndex. The view model stores a plain index, so without items the box has nothing to show and nothing to select. The generated part now puts these boxes in a settings row under the cost row, so they are becoming visible and need real entries. The simplest fix is to give the helper a params string array and set ItemsSource to it. I'll add a doc comment saying that choice order must match the indexes the view model and the page read. Binding the box to typed enum values instead would mean changing the view model, and the index contract already exists.

Order is the real risk. Index 0 for the ratio must mean "follow the photo reference", and the resolution indexes must line up with whatever code turns them into 2K or 4K. I still need to check those consumers. CreatePhotoLineSetComboBox keeps calling the helper with no choices, which params allows, so its items probably still have to come from somewhere. A test should pin the item lists and their order, and check that selecting an item writes back the matching index.